Several GatePass API classes build their result lists (dashboard visitor counts, visitor counts, detailed visitors, VIP and blacklist entries, appointments, gate passes, staff appointments) by assigning to fields on the class instance instead of to variables owned by the call. When one instance serves more than one request, or a method runs while another is still filling its lists, rows from one call can end up in another caller's response. Each call should build and return its own lists, with results that depend only on that call's stored procedure output.

Right now the dashboard, per-contact count, VIP/blacklist, detailed visitor and appointment methods all start by assigning a new list to a name like objDashboardVisitorCount, objVisitorCount, objDetailedVisitor, objVIPList, objBlackList or objAppointmentList. They never declare that name, so it resolves to a member of the class. The method then fills that member from the DataSet tables and puts the same reference into the response object. That works for a single call, but the list belongs to the instance. If two calls overlap on the same instance, the second assignment replaces the field while the first call is still adding rows. The first call's remaining rows then go into the second call's list, and its response can carry the wrong list. The same pattern exists in the gate pass, staff appointment and VIP/blacklist save classes.

The fix that touches the least is to declare each of these as a local of the same type and name at the point where it is created. The rest of each method body keeps working unchanged, and the response objects still get exactly the list the method filled. I could instead lock around each method, or require callers to create a fresh instance per request, but either would only paper over state that never needed to be shared. Nothing in these methods reads the list from a previous call, so keeping it per call loses nothing.

A local with the same name as a field shadows that field inside the method, which C# allows. So inside these bodies the field simply stops being touched. I still need to check two things. First, whether any caller reads one of these fields after calling a method and relies on it being filled, since after this change the field keeps whatever it held before and no longer tracks the last call. Second, whether the fields are used anywhere else at all. If they are not, they can probably be removed later. Declaring the locals makes those methods independent of the fields, so I will apply the same declaration in every sibling class that uses the pattern, not just this one.

A test should call one method twice at the same time on a single instance with different inputs. Each response should hold only its own rows, and the two response lists should be distinct objects. A test should also confirm that the returned objects are still filled exactly as before for both the VIP and the blacklist action.